In the posting manager page, the square polygon drawn around a location is hard to follow. Its four corners are held in variables called of1 to of4, which say nothing about where each one sits. The comment above the first block lists the corners as SW, then SE, NE, NW, which does not match the signs of the offsets it describes. The same corner-building code also appears where a geocoded address is used. I want both places to say plainly which corner each point is, with a comment that matches the code. The polygon drawn on the map must not change.

The page builds a list of GPSData points in two places. One uses this_location; the other uses a location made from a geocoding result's lat and lng. Each calls GeoDestination.OffsetByMeters four times with the offset pairs (-50, -50), (50, -50), (50, 50) and (-50, 50). It adds each result to _currentGPSDataList, calls Clear() in the HybridWebView, and passes the serialized list to ShowPolygonPath. The corner results are stored in of1, of2, of3 and of4, so the reader has to work out each corner from the signs.

The real fault is the comment in the first block. It says the order is SW, then SE, NE, NW. If the first argument to OffsetByMeters is the north offset and the second is the east offset, the second point (50, -50) is north-west and the last point (-50, 50) is south-east. That is the reverse of what the comment says. I still need to check the OffsetByMeters signature to confirm that order, but the neighbouring comment says the path runs around the edge without crossing itself. That holds for either winding, so only the corner labels are wrong. The traversal claim is fine.

I'll rename the four variables to southWest, northWest, northEast and southEast in both blocks. I'll also correct the comment to read SW, then NW, NE, SE. The order of the calls, the offset values, the list order and the JavaScript calls all stay exactly as they are, so the serialized polygon is the same as before. The same kind of tidying is going on elsewhere: cts1 becomes cts in the report popup, and the grid and border names in a data template get descriptive names. This fits that effort and changes no behaviour.

The duplication suggests pulling the four offsets into a small helper that takes a centre location and returns the list. I'm holding back on that for now. A pure rename is easy to review and clearly keeps behaviour the same. A helper would change the method's structure and could be done as a separate step. Reordering the corners to match the old comment is also out. It would change the winding sent to ShowPolygonPath for no benefit, and the comment is the part that is wrong, not the code.

There are few edge cases, because nothing about the computation changes. Behaviour near the poles or across the antimeridian is whatever OffsetByMeters already does. The comment about the JSON going inside single quotes still holds, since the list still holds only numeric lat/lng pairs. The names have to be consistent inside each block, and each block is its own scope, so using the same four names twice does not clash. The geocode block has no corner-order comment. I'll leave it that way rather than copy text, since the variable names now carry the meaning.

For a test, I want to pin down the exact output, not the names. Given a fixed centre, the list handed to ShowPolygonPath should hold four points in the order (-50, -50), (50, -50), (50, 50), (-50, 50) as offset from that centre. Its JSON should match what the code produced before the rename. A check that the first and third points, and the second and fourth, sit on opposite sides of the centre on both axes would also catch any future mix-up between corner order and labels.